The currency-key enumeration for euros now uses a different member name, so every place that sets an amount's currency to euro no longer compiles, including the burial-provision total sum. The project must build again, with euro amounts still marked as euro.

When the burial-provision calculator builds the total sum, it adds up the Wert of all bestattungsSummen. It sets Werteinheit to BT_ST_Werteinheit.Waehrung and sets Waehrung to BT_ST_Waehrungsschluessel.EUR. It then links each partial sum to the object ID of the total. That EUR member is gone from the enum, and its euro entry is now Euro_EUR. The same pattern shows up across the Leben, Kranken, VorsorgeInfo, Analyse and bAV code. At least one place also used a Werteinheit member, A78, that has to become WaehrungGemWaehrungsschluessel_20.

I could add an EUR alias to the enum, but the enum's own naming is probably the one to follow. An alias would keep two names for the same key. So I switch every caller to Euro_EUR. I still need to check that Euro_EUR has the same underlying value EUR had, so that stored or serialized product data does not change. I also need to check for other files that still use the old name. A test should check that the total's Waehrung is Euro_EUR, that its Werteinheit is Waehrung, and that its Wert equals the sum of the parts.